The MySQL/MariaDB data source cannot be pointed at an empty database. The schema the project creates for it covers the main tables, but the data source also reads and calls other objects at once: the schema version record, the repository it joins entries to, its ID cache, and the stored procedures that save an entry. On a fresh database, opening it and saving an entry fails. A new, empty MySQL/MariaDB database should end up with everything the data source needs, so that entries can be added, edited and deleted and are still there after reopening.

The init script builder puts together the table definitions for every server type and returns them as one string, ending after the last table's closing parenthesis. For a dedicated server that is all there is. Nothing creates what the MySQL data source touches beyond those tables. The version lookup needs a schema information table with a 'Core' row. Entry reads join a repository table that must hold the default repository with the empty Guid. The ID cache needs a Cache table with a 'Connection' row. Saving calls an AddConnection procedure, or MergeConnection when repositories are supported. The deleted-attachment table also needs the server to produce the ID of a deleted attachment's copy, so that column needs a default.

I add these to the init script itself, and only when serverType is Dedicated, joined to the existing statements with the separator. GetUpgradeActions has no steps yet, so adding an upgrade action would create a version 2 for a schema that has never existed. The missing objects are really part of version 1, and the schema row I insert records version 1 to match. The SQLite kind creates its file its own way and must not get these statements, which is why they go behind the server-type check.

The scripts are split on the separator before they run. That rules out procedure bodies wrapped in BEGIN … END with several statements, and a DELIMITER change would not survive the split either. Each procedure body is therefore a single INSERT … ON DUPLICATE KEY UPDATE. That one statement covers both a new entry and an edit to an existing one, since saving goes through the same call either way. The two procedures share their column list, parameter list and save statement through constants. They differ in the repository value: AddConnection passes NULL, and MergeConnection passes pRepositoryID and also takes the original repository. Both take a pPermissionChanged argument, because the save call now passes NULL in that place instead of dropping it. I write names with the {prefix} placeholder and backticks, probably matching what the table statements before them use. This still needs a check against how the updater substitutes the prefix.

Other pieces have to come with this. Upgrade must run DBScriptInit for a dedicated server at version 0 inside a transaction and then record the current version. Otherwise nothing ever executes the script for MySQL. The MySQL connection also needs ANSI_QUOTES, and bracketed names in the shared statements need to become double-quoted, because the queries shared with SQL Server quote differently. The Guid helper has to return a caller's default as its value, or the empty default repository id gets lost. The read also appends the current-repository select.

Some edge cases. `DEFAULT (UUID())` is an expression default, so it probably needs a reasonably recent MySQL or MariaDB and may fail on older servers; an error there would come out through ShowUpgradeError. MySQL commits implicitly around DDL, so the transaction in Upgrade will probably not roll back a half-built schema, and a failed first run may leave tables that block a rerun. A database that already reports a version skips this path entirely.

The test should start from a truly empty database, dropping every table and procedure, and open the data source through the project's own updater. It should then save an entry, reopen and find it, rename it, reopen and see the new name, delete it, and reopen and see it gone. Finally it should empty the database again so later runs also start clean.